The Makina script and a few neighbouring scripts are hard to read. Nearly every component lookup is cast through object before being cast to Rigidbody, ParticleSystem or AudioSource. The VR and microphone checks compare a bool against a local that is always true, sometimes with a comment explaining that this is just the flag itself. The downward velocity kick fetches the Rigidbody three times to change one axis. I want these spots rewritten in plain form so the intent is obvious at a glance, with no change at all to gameplay, effects, pausing or VR behaviour.

Makina does a lot of component access by the same pattern: GetComponent(typeof(X)) wrapped in (X)(object). GetComponent already returns a Component, and Rigidbody, ParticleSystem and AudioSource all derive from it, so the middle cast to object adds nothing. A direct explicit cast is the same downcast and fails the same way if the component is missing or of the wrong type. Removing the object hop everywhere in the file, including the Play, Stop and isPlaying checks on the talisman, fire, rocket and energy effects, the camera AudioSource mute, and the Rigidbody reads in stop and unstop, keeps behaviour identical and makes every line shorter.

The power that applies the downward kick currently reads velocity.y from a fresh GetComponent, subtracts 100 into newY, fetches the velocity again into a local, overwrites its y with newY, and writes it back through a third lookup. That is one read-modify-write on a Vector3 copy. I can read the velocity once into a local, subtract 100 from its y, and assign it back. The x and z components come from the same Rigidbody at the same moment, so the result is the same, and only two lookups remain. I considered caching the Rigidbody in a field, but Body is already used for velo in FixedUpdate, and whether it is always the same component as GetComponent(typeof(Rigidbody)) still needs a look; changing which object is touched goes beyond a readability pass, so I keep the lookups.

In FixedUpdate, micExpected is a local set to true and only used as MicAvailible == micExpected. If MicAvailible is a plain bool, which it probably is, that comparison is just MicAvailible, so I drop the local and test the flag directly. I should confirm its declaration before relying on that; if it were a nullable or some other type the two forms would not be equivalent. The rest of the condition, including the Options.VR check, the MicControl type test and the loudness threshold against MicLoudnessToUsePower plus MicLoudnessAdd, stays exactly as written.

The same true-valued local pattern appears elsewhere. LoadingCameras.Start compares Options.VR to a local tr, and iphone2 does it with vrOn in Start, Calib and OnEnable. Each becomes a direct test of Options.VR. In Start of iphone2 the local was declared before reading the PlayerPrefs values and was never used for anything else, so removing it does not shift any side effect. The comment in LoadingCameras saying the comparison equals testing the flag directly becomes pointless once the comparison is gone, so it goes too.

Edge cases are few because nothing is meant to change. The casts throw on a wrong type exactly as before, and a missing component still gives a null dereference at the same call. The velocity change preserves x and z and subtracts the same 100 from y. The stop and unstop pair still saves and restores velopause with the same semantics, including restoring a zero vector if unstop comes first.

Testing should pin behaviour, not structure. Using the slowing power should still drop vertical speed by 100 while leaving horizontal speed alone and starting the fire talisman effect. With slow false in FixedUpdate, the gold and time-warp effects should stop. In VR with a microphone available and loud input, the mic power path should still trigger, and with MicAvailible false it should not. Stop followed by unstop should restore the prior velocity. LoadingCameras should enable the VR cameras only when Options.VR is set, and iphone2 should capture the VR yaw offset in Start, Calib and OnEnable only in VR.